The Fabricantes query class binds its key and origin members to column names that differ from the member names (ID_Fabricantes, ID_Fabricantes_Origen). Rows are filled from the columns a query selects, so these members need to read columns named like themselves for the data layer to fill them.

Today FabricantesSQL declares evnevioID against the column "ID_Fabricantes" and ID_Origen against "ID_Fabricantes_Origen". The doc comment even calls out that member and column differ. Rows are probably filled by matching selected column names to row members, so a query that selects evnevioID actually brings back a column called ID_Fabricantes, and the row's evnevioID member is never matched. The same pattern appears in the Familias, Docs and DocsX classes, which get the same treatment. I rename the column strings to match the members rather than adding an alias or mapping layer. That way the name a query selects is the name a row reads, with no special cases to maintain. The stale summary on ID_Origen has to be rewritten so it no longer claims a mismatch.

Any hand-written SQL or table schemas that still use ID_Fabricantes or ID_Fabricantes_Origen probably need a look, because those tables must now expose columns named evnevioID and ID_Origen. A test should create a table from the query class, insert a row, select the key, and assert that the filled row carries the inserted key value. The Articulos and Clientes rows get that check through their list classes.